Converting some mbox files goes wrong without any explanation. A message whose attachment name contains folder parts, such as "../E", gets its attachment saved outside the Attachments folder, or not saved at all. Non-ASCII text pulled in from a referenced "Attachment Converted" file comes out garbled. A malformed reference near the end of a body can abort the folder. When that happens, any error is swallowed silently and the source file can stay locked. Attachments should land in the Attachments folder under their bare names, text should keep its characters, and failures should tell the user which file failed.

ReadFolderStructure declares its FileStream, BinaryReader, MboxrdStorageReader, output stream and StreamReader inside the outer try, partway through the method. Disposal of the reader and writer, and the final "Processed Folder" status updates through CutCurrentFolder, sit at the end of that same try. The outer catch is empty. Any exception in the middle of the loop therefore jumps past the disposal code and the status lines, and the user sees nothing. The input mbox probably stays open until the GC gets to it, so a retry or a later step can trip over a locked file.

I'll hoist those five declarations to the top of the method, before the try, so a finally can reach them. The existing disposal block moves into that finally. The status updates stay inside the try, because they only make sense after a normal run. The outer catch stops being silent. It shows TopMostMessageBox with strTreePath and ex.Message, so the user knows which folder failed. I'm keeping the inner empty catches around the status text as they are. In the two inner catches that deal with temOutFileStream, I'll close that stream when it isn't null, so a failed temp write doesn't leave a handle behind.

The "Attachment Converted" handling does its index arithmetic without bounds checks. nIndexStart_Quts is nAttachmentFound + 17. IndexOf(":", nIndexStart_Quts + 1) throws once that start runs past the string, which happens when the marker sits at the very end of the body. I'll only call IndexOf when nIndexStart_Quts is less than strMsgItemBody.Length, and use -1 otherwise, so the existing else branch handles it. The Remove call uses nLastIndex_Quts - nAttachmentFound + 1 + 36 as its count. That count can overrun the string, so I'll cap it with Math.Min against the characters left after nAttachmentFound. The other option was a separate guard before the call, but the cap keeps the current behaviour whenever the text is long enough.

The rebuilt message is written to TempMsgItemInd with Encoding.ASCII before MailMessage.Load reads it back. Every non-ASCII character, such as the é in "café", turns into a question mark. Switching to UTF8 keeps those characters. It leaves pure ASCII bodies byte-for-byte the same, which matters because most messages are plain.

On attachments, strAttachmentFileName comes straight from DisplayName or FileName and is combined with the Attachments folder. A name carrying directory parts walks out of that folder, or points at a folder that doesn't exist. I'll reduce it to Path.GetFileName before the path is built, so only the last part is kept. Existing names without separators don't change. I still need to check the later lines that build the numbered name, to see whether they derive it from the subject or from this variable, and confirm the result is a plain name either way.

The tests should cover each of these. A message with subject "../E" and a text attachment should convert, keep its subject in the output mbox, and leave its attachment at Attachments/E_1.bin. A message with a "Comments: Attachment Converted:" header pointing at a file of non-ASCII text should produce output that still contains "café au lait." and the reference file's name. The existing checks on A, B, C and D, the count of two Converted_*.mbox files, and the log strings must still pass. Part of the UI and header decoding is also changing alongside this, and those tests should keep passing too.